The player's death explosion and the sparks when enemy bullets hit the player's hull or shields still use the generic effects shared with other entities. Players cannot tell at a glance that the hit or explosion is theirs. The player needs its own explosion, hull-impact and shield-impact visuals, matching the player-specific effects the lasers and shields are moving to.

At the moment ImDead pulls DataCache.EffectType.Explosion from the Effects pool. The bullet-hit handler switches on the grid name. For GRID_HULL it uses HullImpact, and for GRID_SMALL and GRID_BIG it uses ShieldImpact. Those are generic entries, and other entities probably spawn them too. Because of that, the player's feedback looks the same as everyone else's. The effect list is being reorganised into role-specific entries. HelperLaser is moving from the SwarmEffectPool names to EffectType names such as PlayerLaserRay and PlayerShield. So the fix is to point these three calls at player-specific EffectType entries: Explosion_Player, BulletPlayerImpact and BulletPlayerShieldImpact. The damage calls BeenHit and BeenShieldHit stay as they are. Only the visual changes.

The casts matter. The explosion is cast to EffectOneShoot and the impacts to EffectSprite. The new pool slots must hold prefabs of those types, or the `as` casts return null and Reset on the effect fails. The DataCache enum and the pool's prefab list also have to include the new entries, and their order has to line up with the integer indices. A check should spawn each effect once: a hull hit, a shield hit and a death. It should confirm that none of them comes back null.